The A5 Rotated paper size in the printing paper-size tables reports wrong dimensions: it has the same size as B5 (JIS) Rotated, not a landscape A5 sheet. Pages printed or laid out on A5 Rotated come out at the wrong size. A5 Rotated should measure as A5 turned sideways.

The table builds each DDPaperSize from a PaperKind, a resource name, a width and a height. The values look like hundredths of an inch: A6 is 413 by 582 (105 by 148 mm), and A6Rotated simply swaps them to 582 by 413. A5Rotated, however, holds 1012 by 717, which is exactly the entry for B5JisRotated two rows below it, probably a copy-paste slip. A5 is 148 by 210 mm, about 5.83 by 8.27 inches, so the rotated size should be 827 wide and 583 tall. I'm fixing only these two numbers and leaving B5JisRotated and the other entries as they are.

The same table is repeated in several places, including the Win printing namespace and an indexed array version where the entry sits at A[70]. All of them carry the same wrong values and need the same fix, or the sizes will disagree between code paths. A test should check that A5Rotated's width and height equal A5's height and width, and that it no longer matches B5JisRotated.